Progress is lost or misattributed when the play mode or the current player changes. Keys cached in memory don't survive a mode switch, and a later save wipes earlier saved keys. A player switched back to, still in their first game, is treated as if under another player's game count. Each player's and mode's state should survive these switches.

PersistCachedKeys writes each cached key under PlayerKey+ActiveKeysStr with an index that starts at 0. Any keys persisted by an earlier call are overwritten rather than appended to. The fix is to start the index from the stored count under PlayerKey+NumActiveKeysStr. The code after the loop probably stores the final i back as that count, so the two stay consistent, but I should confirm that. The PlayMode setter changes GamePlayMode and calls UpdatePlayerPrefix without flushing first. Keys cached under the old prefix then get persisted later under the new one, or not at all. Calling instance.PersistCachedKeys() at the top of the setter, while PlayerKey still reflects the old mode, puts them in the right place.

When the current player is saved, gameCount keeps the previous player's value. Keys then resolve against the wrong game. I'll reload it with GetPlayerGameCountFromPref() right after writing CurrentPlayerGUID, not tracking it separately per switch. Tests should cover three things. Switching back to a player still in their first game keeps a state added there across a reload. Switching to hard mode and reloading still unlocks the expected achievement. Repeated persists accumulate keys and don't clobber them.